The LiaoNing insurance plug no longer builds now that its pieces are one partial class, HuaXinYbPlug. One part repeats a native import declared in HuaXinYbPlug.cs, and calls the static CallService through `this`. Callers need one consistent CallService entry point.

This part of the plug declares an extern native import, with CharSet.Ansi and StdCall and caller-allocated outData and outDataLength buffers. HuaXinYbPlug.cs already declares the same import. Once both parts belong to the same partial class, the duplicate member stops compilation. I'm disabling this copy with #if false, noting that it repeats the one in HuaXinYbPlug.cs, rather than deleting it. The marshalling comment stays next to it. I still need to confirm that the remaining declaration has the same signature, so no caller binds to different buffer semantics.

CallService is static, as the other callers show (HuaXinYbPlug.CallService from the smart-audit code). C# rejects calling a static member through `this`, so the call in the wrapper becomes a plain CallService. The lazy YBContext creation and Init stay as they are. A non-null error is still thrown, so callers only get output on success. A test should confirm the project compiles and that a service error still surfaces as an exception from this wrapper.